The readExternal methods across the value objects are cluttered with throwaway temporaries, scoped blocks and redundant casts around each stream read. That makes them hard to scan and review. They should read plainly, one assignment per field, and deserialize exactly the same data in the same order.

In this friend value object's readExternal, the loop that fills _monumentConstructionIslands declares a local temp, sets it to zero, overwrites it with input.readInt(), and only then stores it at index i1. The zero initialisation is dead. The temporary adds nothing, because readInt already returns an int matching the Vector<int> element type. The same pattern turns up in the other value objects as locals, braced blocks and redundant (int) casts, so I'm treating this as one cleanup across them. I'm not changing generated code paths or adding a helper.

I'll assign input.readInt() straight into the element and rename the index to i. The loop bound, the Vector construction from monumentConstructionIslandsSize, the comment about negative sizes, and the read order of the following _note and _onlineState all stay the same. Read order is the only thing that matters on the wire, and this keeps it. A round-trip test should pin that down: write a friend object with several island ids, a note and an online state, then check that every field reads back identically. The test should also cover an empty island list.